The stone's ring effect does not spin properly as the stone rolls. It should keep turning through full circles at the stone's angular speed, so that at some point it turns fully upside down, instead of stalling or rocking back and forth.

Each frame, StoneRingEffect adds speed * Time.deltaTime to the x component of rot.eulerAngles. It then sets the rotation to LookRotation(velocity) * rot. Writing Euler angles back through a quaternion does not keep the value I added. When the angle is read again, x comes back in the pitch range of roughly -90 to 90, with y and z flipped to compensate. So the next increment starts from a different decomposition, and the ring probably sticks near 90 degrees instead of passing through. There is a second problem: rot is never initialized, so it starts as the all-zero quaternion rather than a real rotation.

My fix is to start rot at Quaternion.identity and compose it each frame by multiplying it with Quaternion.Euler of the step. That way no Euler read-back happens. The early return when velocity is zero stays. A test should record the ring's up vector over many frames while the stone rolls and assert that its y drops close to -1, which shows the ring really goes over the top.